Touch input behaves differently from XNA in two ways. A foreach over the touch collection yields nothing, so code that iterates touches never sees any. A finger held still is missing from the collection for that frame, so held touches flicker out. Enumeration should return every stored touch in the order it was added. A stationary finger should show up every frame, as it does on XNA.

Right now the touch collection's GetEnumerator wraps a fresh empty TouchLocation array in TouchCollectionEnum. That means foreach never visits anything, and only Count and the indexer work. Ported XNA code commonly uses foreach over TouchPanel.GetState(), so it silently sees no input. I'll copy the stored touches into an array sized to touches.Count and enumerate that. Using a copy rather than the live list means that if the shared collection is rebuilt during iteration, the enumerator is not disturbed. The copy also keeps insertion order.

In GetState, the switch over Unity's phases maps Moved to TouchLocationState.Moved. Stationary falls through to the default, and the comments say such a touch is then skipped. XNA reports a held finger as Moved with an unchanged position, so I'll add Stationary as a case alongside Moved. I'll also update both doc comments. A test should hold a touch still and check that it appears as Moved at the same position. It should also check that foreach yields the same touches as the indexer, in the same order.